The generated projection sources for namespaces such as Windows.Networking.NetworkOperators and others under Windows.* can break when a consumer's compilation, or a namespace nested under Windows, defines something called System. Then a bare `System` in these files may bind to the wrong entity instead of the BCL root. We want every generated file to resolve `System` to the real global System namespace, whatever the surrounding code defines.

Today each generated file opens a namespace, either a block like `namespace Windows.Networking.NetworkOperators` or a file-scoped declaration, and some also have a file-level `using System;`. Any unqualified `System.Something` reference inside is resolved by the normal C# lookup. That lookup walks outward through the enclosing namespaces before it reaches the global one. So if some enclosing namespace, or an assembly the user references, has a `System` member, the name probably resolves there and the build fails or picks the wrong type. The attributes in this file already use `global::`, but other bodies may still write plain `System.`.

Rewriting every reference to use `global::` would be thorough, but it touches a huge amount of generated code. Instead I add `using System = global::System;` as the first directive inside each namespace body, or right after a file-scoped namespace declaration. An alias there is checked before outer scopes, so `System` is pinned down. This file holds several namespace blocks, so each block needs its own alias. Some files also have `using global::System;` or `using System;`; an alias and a namespace import of the same name can coexist. A test should compile a consumer that defines a conflicting `System` and check that these projections still build.